When a user switches ATR off on the total station and then selects a prism target, ATR comes back on, and target searches start running again. An ATR switch-off should hold through target selection, so the instrument does not search when the user asked it not to.

In the ATR setter, after calling AUS_SetUserAtrState, the code assigns ATRActive = bRet. So ATRActive records whether the call succeeded, not the state that was asked for. Switching ATR off successfully therefore sets ATRActive to true. Selecting a prism puts the cached ATR state back on the station, probably outside unit-test mode only, and that turns ATR back on. A failed switch-off also leaves ATRActive false, which is wrong in the other direction. My fix is to assign the requested bActive only when bRet is true, and to leave ATRActive alone on failure. I considered reading the state back from the device, but the cache only needs to match what the device accepted.

The test connects, waits for the instrument name, and turns ATR off through TogglePowerLock(false). It then clears Globals.InUnitTest so that selecting a non-reflectorless target reapplies the cached state, and restores the flag in a finally block. Last, it checks that DoTargetSearch returns true without any status showing hudStat searching.